Spell tuning numbers such as the Swiftness speed boost, the Frost slowdown, time bonuses, win-percent shifts and orb chances are hard-coded literals spread across several classes. Balancing the game means hunting them down one by one. Gather them in one place so designers can tune spells safely.

Today ActiveSpells returns 1.5 from PlayerSpeedMultiplier while Swiftness is active and 0.5 from WispSpeedMultiplier while Frost is active. Both are bare literals. The same pattern holds elsewhere: SpellEffects passes 10 and -5 to AddTime, and SpellModifiers uses 0.55 and 0.6 inline. SpellRules already holds RevelationFloorPercent, so I'm moving these values there as named factors. Gameplay stays the same, and every tuning knob lives next to the others. I'm keeping the 1.0 fallback inline because it means "no effect", not a tuning value. I'm also leaving the IsActive checks unchanged so the behaviour matches what it is now.

SpellRules needs SwiftnessSpeedFactor = 1.5 and FrostWispSpeedFactor = 0.5. Anything else the other classes reference also has to exist with matching values, such as RuneRules for the luck bounds. A test should pin both multipliers: 1.0 when the spell is inactive, and the SpellRules factor when it is active.